When an order carries an ApplicationKey the platform doesn't recognise, the sync cycle mishandles it instead of just keeping the default app. It should save that order with the default app area and payment forms. Later orders in the same cycle should still process normally and every order should be answered.

Right now AppIdFlow starts at 1 and only changes when GetApplicationApp returns a status of Ok. Then the code casts app.Object to Model.Workspace_Apps and uses it. For a key the platform doesn't know, the lookup can apparently return Ok with no object. The cast then gives null, and reading the workspace app fails. That probably throws partway through the order and breaks processing of the ones after it. The fix is to require app.Object to be non-null along with the Ok status. When it is null, the order falls back to AppIdFlow 1, which is what the comment describes. I'm not changing GetApplicationApp to return a non-Ok status for a missing app, because other callers may depend on how it behaves now. That needs a check before anyone touches it.

The test should put an unknown-key order between two orders that use a known key. It should check that the unknown one still lands in tempcheques exactly once. It should check that the order after it still gets the area from the known app. And it should check that all orders end up marked Answered.